The visual-tree helpers in Daldarix.Presentation.BasicControls give no way to collect every element of a given type beneath an element. Callers that need all descendants of one kind, such as every item container in a panel, have to write the tree walk themselves each time. A shared helper would avoid those copies.

The helper class already offers single lookups, such as GetVisualRoot, which walks upward to the topmost visual. Nothing goes the other way and yields every descendant of a type. I want an extension method on DependencyObject that enumerates lazily and depth first. Being lazy means a caller that stops early, for example with First or Any, does not walk the rest of the tree. It also means the tree is walked afresh on each enumeration, so the doc comment has to say that. I use recursion with nested iterators rather than an explicit stack because it keeps document order simply. The cost grows with depth, which is acceptable for UI trees.

There are a few edge cases. Asking VisualTreeHelper for children of a non-Visual, such as a ContentElement, can throw, so I check for Visual first and yield nothing otherwise. The element itself is never yielded. A matching child is still searched below, so nested matches appear in order.

Tests should cover:
- document order over a nested tree;
- exclusion of the root element;
- an empty result for a non-Visual;
- a second enumeration seeing children added in between.

Callers elsewhere probably need a look to see whether they can switch to this helper.